The helper class in the CommonDataManager namespace that finds the first linked scan board, polls for an alive scan and reads sender port link states is hard to read. Types are written with long fully qualified names inline. Some local variables are PascalCase, like PortIndex and LinkLock, and others have unclear names such as men, ren and serialReaderAccessors. The file also carries an unused using. I want it cleaned up to match our usual C# style so it is easier to review and maintain, with no change to behaviour, public signatures or timeouts.

Right now this class reaches its types through fully qualified paths scattered through method bodies and signatures. Examples are LCT.Utils.Models.ScanBoardPositionNew, Nova.LCT.GigabitSystem.PollingScannerRegister.PollingScannerRegisterAccessor, System.Threading.AutoResetEvent and LCT.DataManager.CommonDataManager.Mode.SenderLinkStatus. In two places it writes new Utils.Models.ScanBoardPositionNew(), which only resolves through the enclosing LCT namespace. It also has `using LCT.DataManager.CommonDataManager;`, which is redundant because the code already sits in that namespace. It imports System.Linq, which probably nothing in the file uses. That needs a quick check, since IndexOf on LinkList is most likely a List<bool> instance method and not a LINQ call.

The plan is to swap the redundant using for LCT.DataManager.CommonDataManager.Mode. I also add LCT.Utils.Models, Nova.LCT.GigabitSystem.PollingScannerRegister and System.Threading, and drop System.Linq. Then every inline qualified name shortens to the simple type name. This is purely a readability fix. The return types of both GetFirstLinkScanBdPos overloads and of GetAliveScan resolve to the same types as before, so callers see no signature change. I keep PollingScannerRegisterAccessor.PackInfo written as a nested type, because that is what it is.

The local names get the same treatment. PortIndex becomes portIndex in both GetFirstLinkScanBdPos overloads, and LinkLock becomes linkLock, following camelCase for locals. serialReaderAccessors is misleading: it holds a SenderPortLinkStatusAccessor, not a serial reader, so linkStatusAccessor says what it is. men in the sender-link method becomes accessor, and the lambda parameter ren in GetAliveScan becomes aliveScan. None of these names escape their method, so renaming is local and safe.

I could use var everywhere, or rename relist too. I'd rather keep explicit types, since the file already declares types explicitly and the goal is consistency, not a style migration. relist is readable enough and mirrors the out parameter. Leaving it keeps the churn down.

The main risk is name resolution. Adding using LCT.Utils.Models and using ...CommonDataManager.Mode could bring in an ambiguous simple name if either namespace defines a type that clashes with something in Nova.LCT.GigabitSystem.Common or HWConfigAccessor. SenderLinkStatus, SenderPortStatus and ScanBoardPositionNew are the ones to watch. The compiler will flag any ambiguity, but I still need to build and check. I must also leave the logic exactly as it is. That covers the 20000 ms wait in GetAliveScan and the 1000 ms wait in GetSenderLink. It covers the early return when selectedPortName is empty or ledDisplay is null, which still happens after the accessor is constructed. It also covers setting linkLock inside the foreach, so portIndex ends up as the last item's value.

No other files should need to change, because only locals and usings move. For testing, a behavioural check is enough. With a fake or mocked ILCTServerBaseProxy, GetFirstLinkScanBdPos should still return the first sender whose link list has a true entry, with ScanBdIndex 0. The bool overload should still return false when EquipmentTable lacks the port. GetAliveScan should still return null for a null ledDisplay. GetSenderLink should still return -1 when the callback never fires within the timeout.